The startup search for a free TCP port can hang forever. When none of the candidate ports is free, or a probe throws, nothing ever signals the waiting code, so the blocking wait never returns. The search should always finish: with a port if one is free, otherwise with no port or with the probe's error.

Right now each port in _ports, until cts is cancelled, gets a fire-and-forget Task.Run probe. The first probe that finds a free port sets DefaultSettings.Port, saves, cancels cts and calls tcs.TrySetResult. The only way tcs completes is that success path. If every port is busy or excluded, or a probe throws, tcs never finishes and tcs.Task.RunSync() blocks forever. A probe's exception is also lost, because the task is never observed.

I'll keep the tasks in a list and attach a continuation to Task.WhenAll. When all probes finish, it completes tcs, using TrySetException with the inner exceptions if any faulted and TrySetResult otherwise. I don't switch to a plain WaitAll, because I still want to return as soon as the first free port is claimed. Because the continuation uses the Try methods, it does nothing once a winner has already set tcs. Tasks cancelled before they start make WhenAll cancelled rather than faulted, so that path reaches TrySetResult. An empty _ports completes at once and leaves Port empty. The code after the wait probably has to handle an empty Port, and the surrounding try/catch has to handle the new exception path; both still need a look. Tests should pin down three things: with all ports busy the method returns with Port empty, a throwing probe surfaces its error, and a free port still returns early.